Every call to the stock group queries (GetGroupMainStone and related grouping reports) leaves a database connection open in the process. Repeated calls keep adding open handles to the database file until the process runs out or the file stays locked. Calling these queries should leave the number of open database files unchanged.

The grouping helper GroupTable in the stock service builds a SQL GROUP BY query and runs it as BaseRepository().FindTable(...). It never disposes the repository, so each call probably keeps its SQLite connection and file handle alive. GetGroupMainStone and the other group reports go through this helper, so every report call leaks a handle. The fix is to wrap the repository in a using block so it is disposed after FindTable returns. The DataTable is already filled by then, so returning it from inside the block should be fine. Other methods in this service call BaseRepository() the same way without disposing, and those still need a look.

For the test, I count the database file descriptors the process holds through a small helper that reads /proc/self/fd. That only works on Linux. I take the count before the queries, call GetGroupMainStone once with StockType and once without, then check that the count is unchanged. Running both variants covers the null-parameter path as well.